A cloned Device has no constant parameter table. Calling AddConstParameter or GetConstParameter on the clone throws a NullReferenceException. A clone should carry the original's constant parameters. Parameters added to the clone must not show up on the original.

Right now Device.Clone copies the identity, the register and coil address tables, the max address and the picture. It then sets newDevice.constParameterList to null, and the comment there says so outright. So any constant-parameter call on a clone dereferences null. The doc summary also leaves constant parameters out of the list of copied things. The register and coil tables are copied into new tables, so a change on the clone does not reach the original. I want the same independence here. I'll give the clone a shallow Clone of the Hashtable. The parameter objects stay shared, but the table itself belongs to the clone. I'll update the doc summary and the comment to match.

The existing clone test is where this gets pinned down. First I add a parameter "K" to the original before cloning. Then I add "L" to the clone afterwards. Assert.Same should confirm that GetConstParameter("K") returns the same object from both devices. The original should return null for "L", which only works if GetConstParameter returns null for a missing name rather than throwing. That needs checking.